The arena tests still drive fights through a private test loop that calls the battle engine and plan directly. That loop copies what the director does but is not the director, so the offline tests can pass while the real Arena screen's fight and replay path is broken. Only one staged test, a single-mode fight, exercises the director on real fighter bodies. I want the gauntlet replay, training and survival tests to run their fights the way the screen does, on the staged rig with the director in charge. The survival test should also check a fixed, known cash-out outcome instead of branching on whichever result comes up.

Today the test class has a static Play helper. It mirrors the director by hand. Each turn it picks a move from SmartAi.Choose or from a ScriptFeed, runs Battle.ExecuteTurn, and checks beats through TurnScript. Between fights it resolves plan.OnEnd itself: AutoDeploy on Choose, a cash-out rule of plan.Streak >= 2 on Survival, otherwise Advance. The gauntlet replay, training and survival tests use this helper. A separate test, AStagedFightEndsAndItsReplayReadsIdentical, builds its own GameObject, loads ValeAssets and a PartsKit, and runs a single-mode fight through ArenaRig and its director.

The trouble is that Play is a second implementation of the director's choices. Its streak threshold for cashing out, for example, is the test's own guess, not the director's. A test built on it proves the plan is consistent with a copy of the director's logic, and it says nothing about the loop the screen actually runs. I would rather pin the real path: ArenaRig.Build over the arena's assets, then Dir.Begin, stepping rig.Frame at 1/60 until the phase is MatchEnd and EndShowDone is set, or until ReplayBroken appears, or until a frame cap of 60*600 is hit.

I will lift the staged test's setup into instance helpers. Rig(plan) loads the assets and kit once per test instance, the first time a rig is needed, and reuses the same GameObject. It then builds a rig from the plan's two leads, taking the seeds from the cards, the theme from the rival's seed, and the battle id from the plan. Fight(rig, plan, replay) sets Auto and AutoDecide when there is no replay, assigns Replay, begins, runs the frames, and asserts MatchEnd. Rigs go into a list, and Dispose tears them down before destroying the GameObject. The separate single-mode staged test and Play both go away. The gauntlet replay test becomes the staged replay test, comparing TurnsPlayed, MatchResult, feed.Done, a null ReplayBroken and the plan Detail. A gauntlet with five cards per side covers more than the single mode did. The old "same seeds give the same battle" test is covered by the replay equality, so I drop it.

Some assertions leaned on Play's own bookkeeping. The replay check against the re-recorded script string and against plan.Result are replaced by the director's MatchResult and turn count. In training I drop the check that Result is not -2. Nothing in Fight depends on that sentinel, and the test's real point is the parity of HP and attack, the move cap, and no per-card wins.

The survival test currently branches on whether the run cashed out, so it can never fail on the outcome. With the director deciding, the outcome is deterministic for a given seed. I will pick a survivor seed, "survivor-98", that downs three foes, so that the director's choice cashes out at a streak of three. I will assert CashedOut, Result 0, Streak 3, and SurvivalPay(40) equal to 120, which is twice the ante for the first foe plus half the ante for each of the next two. I also drop the tautological FoeSeed self-comparison. That seed has to be confirmed by running the test, since it depends on the battle engine.

Separately, I will remove the Stims.Name("overclock") assertion. It is an unrelated check that no longer belongs in this stim-copy test, and I should confirm nothing else relies on it. Edge cases: replays that diverge must stop the loop through ReplayBroken and not spin until the cap, and the asset load timeout of 30 seconds still applies once per instance.